The map tests keep a private one-line helper, `Tap`, that does nothing but forward to `TestWorld.Tap`. Readers have to jump to it to learn what it does, and it hides the fact that the shared test world drives the input. I want the helper gone and every tap in these tests to call the shared entry point directly. Behaviour must stay the same: stage selection, windmill speed and camera drag assertions should still pass.

`MapTests` has a static `Tap(Vector3 screen, Vector3 release)` that only calls `TestWorld.Tap(screen, release)`. It adds no setup, no frame stepping and no default arguments, so it is pure indirection. I am removing it and making each call site name `TestWorld.Tap` directly. The call sites are the taps on the Stage3 and Stage4 screen points, the loop that taps `mission01_windmill1` twice, and the drag from (320, 480) to (320, -100000) that moves the camera. I am not keeping the wrapper with a new name, because a second name for the same operation is exactly what I want to get rid of. Other test classes may have similar forwarding helpers, and those still need a look.

The arguments stay identical, including the large negative release y that makes the swipe. So the assertions should hold as they are: the clicked stage stays 3 after tapping Stage4, `WindMillRotationSpeed` reaches 2, and the camera target z lands in 3665–3666 after 150 frames. Nothing new needs testing. The existing assertions pin the behaviour, and the check is that they still pass with no edits. I also need to confirm that nothing else in the file still calls the local `Tap`, or the build breaks.